When the client logs in, the presence state it sends to the server is worked out by comparing the stored user state against a bare number instead of the presence enumeration. The login request should report OnLine exactly when the current user's saved state is OnLine, and Hidden otherwise.

While building the login request, the code copies the password and the listening socket addresses from AppStaticHelper.AppStaticData, and the login token from l_loginToken. It then sets ActiveState by testing CurrentUserInfo.ActiveState == 1. The literal 1 assumes a particular numeric value for "online". If ActiveState is typed as the ActiveStates enum, that comparison relies on an underlying value the code never states. If the enum's numbering ever differs from 1, a user who saved OnLine would log in as Hidden without any error.

I'll compare against ActiveStates.OnLine directly and keep the same two-way outcome, OnLine or Hidden. Any other stored state still maps to Hidden, the same as now. I still need to check that CurrentUserInfo.ActiveState really is ActiveStates, or at least comparable to it, so the build holds. A test should show that a stored OnLine produces OnLine in the request, and that Hidden and any other value produce Hidden.